The shared item-type naming in Renvetec.Models.Common is being aligned on a TV-show vocabulary, so the bare `Episode` member no longer fits. The relocate task in the business layer still refers to the old episode name and must follow the rename. Otherwise episodes get mis-typed or the build breaks.

This task converts the API-side item type into the model-side `Renvetec.Models.Common.ItemType`. An API `Episode` currently maps to the model's `Episode`. Later it switches on the converted type, and for episodes it narrows the ids to update through `ProcessEpisodesToUpdate`. The model enum now names episodes `TVShowEpisode`, alongside `TVShow` and `TVShowSeason`. Other business-layer code, such as the scrapper, the animated-background lookup and the scas error logging, moves to the new name at the same time. This file has to follow, or it won't compile.

I only rename the model-side references, in the conversion assignment and the case label. The API enum `Renvetec.Api.Common.ItemType.Episode` belongs to a separate contract, so I leave it alone. The mapping must stay one-to-one, so episodes still reach `ProcessEpisodesToUpdate` and don't fall through to the default branch that logs a failed conversion. A test should check that an API episode relocates through the episode path.